On iOS, the map engine's location speed can come out wrong. When the receiver gives no speed, the speed worked out between fixes can be huge or infinite if two fixes have almost no time between them or if no real fix has arrived yet. The speed that goes to the map is also passed in metres per second, but it should be in knots. The map's speed should be finite and sensible, and in the right unit.

When the receiver reports no speed, the current code gets one by dividing the distance between `loc` and `previousLocation` by the time since `previousLocation.Timestamp`. It only checks that a previous location and timestamp exist. If the fixes are close in time, the result can be enormous, and if `TotalSeconds` is zero it is infinite. Before any real update has been recorded, the previous location is probably a placeholder, so the derived figure means nothing. I'll also require `_lastLocationUpdateTime` to be set, so it isn't `default(DateTime)`, and return 0 unless the elapsed time is positive. A negative span, perhaps from clock skew, also gives 0 instead of a negative speed. Clamping huge finite values would be guessing at a cutoff, so I'll leave those.

Further down, `LastLocation.Speed` is cast straight to float and passed along, and that value is in metres per second. The map appears to want knots, so I'll convert it with `new Speed(..., SpeedUnit.MetersPerSecond).Knots`. I need to confirm that `Knots` fits the parameter type there. Tests should cover zero elapsed time giving 0, no prior update giving 0, the 500 m in 10 s case giving 50 m/s, and the map receiving about 97.2 knots for 50 m/s.